On a device set to a locale that writes decimals with a comma, such as German, a saved game with fractional brick positions does not restore the bricks where they were. Saves must round-trip the same way in every locale. A backup file that is truncated or otherwise broken should start a fresh game instead of failing.

The BrickManager restore splits each saved position on a comma and runs float.Parse on the two parts under the current culture. The save side builds the string with string.Format("{0},{1}", ...), also under the current culture. In de-DE, -120.5 is written as "-120,5", and the comma separator then breaks the split. On load, "-120.5" either fails to parse or reads as a different number. The fix is to write and read with CultureInfo.InvariantCulture on both sides. Changing the separator would not help, because the parse itself depends on the culture. Every brick kind goes through the same parse: bricks, crows, thunder, bonus and dummies. Saving probably needs the same treatment for each type. StageManager's JsonMapper.ToObject call should catch the exception from bad JSON and leave backupData unset so a new game starts.

The tests save a piece at (-120.5, -145) and switch CurrentCulture to de-DE, then restore it in a finally block. They check that the brick shows at -120.5 and that after a shot the saved position reads "-120.5,-175". A second test cuts the backup file in half and expects score "1" with bricks present.